In the block upload retry path, the stream wrapping the buffered block is named `mValueRetry`. The name is unclear and says nothing about what the stream holds. Rename it so readers can see at once that it reads over the current block's bytes. Upload behavior should stay exactly the same.

When a block upload needs a retry, the code wraps `blocks[counter]`, limited to `readLens[counter]` bytes, in a MemoryStream. It then reads that stream in chunks of `BLOCK_SIZE_WHEN_RETRY` into `retryBlockData`, so smaller pieces go over the wire, and checks `isCanceled` inside the loop. The stream variable is called `mValueRetry`, and it is unclear what that prefix and "Value" are meant to say. The stream is just a view over one block's data. I'm renaming it `blockStream`, which matches the `blocks` array it reads from and sits clearly next to `retryBlockData` and `retryReadLen`.

The variable is scoped to the using statement and referenced only in the while condition, so the rename touches just those two spots. Constructor arguments, the read size and the loop condition all stay the same. Nothing new needs a test. The existing retry-upload behavior should still pass as it does now, and a compile confirms no stray reference remains.